The debt-listing forms pick the CPF or CNPJ display mode of the document field with enumTipoDocumento members. Those members no longer match the ones the shared control library now exposes, so each form names them differently. The company/individual choice should use the library's text-mode members consistently, so these forms build and show the document in the right format.

In frmListaDividaLeilao the code sets prCpfCnpj.TipoDocumento to enumTipoDocumento.Jur when tpDocumento is 2 and to enumTipoDocumento.Fis for any other value. The sibling forms use yet other names for the same two choices: eCNPJ/eCPF in frmListaDividaDeposito and CNPJ/CPF in frmListaDividaMulta. The enumeration the control uses now probably provides TextCGC and TextCPF for these two formats, so the old names no longer fit. I'll swap in TextCGC for the company case and TextCPF for the other. The tpDocumento = 2 test and the call to FormataCPFCGC stay as they are.

Adding aliases to the enum is an option I'm skipping, since it would keep three naming schemes alive. The other forms change alongside this one. In frmListaDividaMulta the tpDocumento comparison itself moves to TextCGC, which only holds if that member's value is still 2. I still need to check that. A test should confirm that 2 gives the CNPJ mask and that 1, 0, or any other value falls back to CPF.